The local function that gets passed to RunningAction as its retry callback has a name suggesting it runs the next queued action. All it does is re-enqueue the retried action with the same minimum execution time. The name should say what it does, so readers of the queue code aren't misled.

Inside the enqueue path there is a local function, currently ExecuteNext, that takes an IAction and returns Enqueue(retryAction, minimumExecutionTime). Its only caller is the RunningAction constructor, where it is the retry callback. The comment above it already calls it a retry callback that re-enqueues an action. The name suggests something else: that it pulls and runs the next item from the queue. Someone reading RunningAction's construction could easily misread how retries behave.

I want to rename it to RetryEnqueue and update the single reference in the RunningAction constructor call. The body and signature stay the same. The minimum execution time is still captured from the enclosing scope, and the existing comment fits the new name. A rename is the smallest honest fix. Folding the logic into a lambda at the call site would also work, but it would separate the code from its explanatory comment. Behaviour does not change, so existing retry tests should pass untouched. The rest of the project still needs a quick check for any reflection or string-based reference to the old name, though for a local function that is unlikely.